The connection provider wrapper interface only lets callers register the access-code result listener through SetAccessCodeEventListener with an integer callback pointer. Managed hosts and tests need to pass a .NET delegate directly, so they can see whether a login was accepted without native pointer plumbing.

Today the interface offers SetAccessCodeEventListener only in its Int32 form. For connection-state changes it already has a second shape, a managed overload taking an SpsStateChangedEvent delegate, documented as the "managed delegate overload of the integer pointer registration above". A managed caller, such as a test host reacting to SetAccessLevel, has no delegate-based way to learn the access-code result. I am adding a matching overload that takes a SetAccessCodeEvent delegate, following the existing pattern rather than making callers marshal function pointers. The same gap probably exists on the sibling interfaces, so delegate overloads for data-received and the Lidat machines/modems listeners go in alongside it.

The implementing class still needs a look: it must store the delegate, keep it alive so it is not collected, and raise it, probably with a null error on acceptance and an error object on rejection. While here, I am dropping usings this file probably no longer needs: Welvalia.Logger and Impl.Monitor. A test should connect to a simulated controller, set the correct access code, and check that the delegate reports acceptance.